One choice-style form field's WriteTo carries its own copy of two steps: picking the field font, where an embedded font is swapped for the form's default font with the same size and style, and writing the /DA default appearance after the border and background are drawn. Other field kinds need the same steps. This logic should live once in the shared field base, so the copies cannot drift apart, with no change in output.

Today WriteTo first checks Painter. If the field's SynchronizedFont does not wrap an EmbeddedFont, it calls Painter.ApplyFont. If it does, it builds a new SynchronizedFont from Painter.GetDefaultFont() and copies over Size, IsItalic, IsBold, IsEmbedded and IsVertical. After the heading check, it calls DrawMarker or DrawElement depending on GetPage().Style. It then gets a ContentStreamWriter and a layout context, writes the hover state and font into a buffer, adds it as "DA", and sorts Items when ReadOnly. Later code still needs both pdfText and options. So I'm moving the two blocks into protected methods on the base: one takes no arguments, and the other returns the options and passes the writer out. That keeps the caller's later use unchanged, and other field types can call the same code. The base file will need the System.Collections and System.Text usings.

Order matters. The font must be settled before DA is written. The heading check on Items[0] comes before the sort, and it stays before it. The sort on ReadOnly stays in the appearance step, as it is now, even though it is not about appearance. The unchecked cast of Action to SynchronizedFont behaves exactly as before. A test should check that DA and the sorted Items are identical before and after, for both embedded and non-embedded fonts and for both page styles.